The six play item names ("ItemShield", "ItemBooster", "ItemMagnet", "ItemSlow", "ItemSoul", "ItemScore") are typed out in full in several tests. The J19 and J24 job tests each keep a local copy, and a rule test spells them out inline. When an item is added or renamed, every copy has to be found and edited. Any copy that is missed makes that test check the wrong set without anyone noticing. The tests should share one list of play item names, so that they all check the same items.

Today J19_ItemPlacing_OnALaidPiecePast250m_ResetAtANewRun and J24_TheTutorialRun_NoItemsOrDeadSun_ItsEndMarksTheTutorialPassed each declare a local `items` array. J19 uses it to assert that every item sits parked at y 50 once past 245 m, and then to find the first item dropped below y 5. J24 uses it to assert that nothing is placed during the tutorial run. RuleTests builds the same six names inline in a `System.Array.Find` call. The three copies agree right now, but nothing keeps them in step.

The tests already share the abstract `Game` base class, which holds helpers like `Find`, `Z` and `RunUntil`. So the natural home is a `protected static readonly string[]` on that class, placed next to those helpers. I could put a constant in one test class and reference it from the other. That would couple two unrelated fixtures, and the base class is already where shared scene knowledge lives. `readonly` only guards the reference, not the contents, so a test could still mutate the array. None of these call sites write to it; `Assert.All`, `Array.Exists` and `Array.Find` only read.

Behaviour must stay identical. The names and their order must match the old arrays exactly, because `Array.Find` returns the first item below y 5, and order decides which one `placed` is if two ever qualify. The assertions themselves don't change: y equals 50f before placement, Z lies in 250–280, and the placed position is near x 0 at far − 5. Only the data source changes. The three tests passing unchanged is the check.